Three things are wrong in the main map window. Beacons never appear on the map: the captured positions of visible beacons should be drawn in each beacon's colour, with its call sign when that is turned on. Saving the map writes only the layers, even though it is meant to save the configuration as well, so settings changed since start-up can be lost. The forwarding lists under Options and in the Message Center should be editable whenever either the e-mail forwarding switch or the spot forwarding switch is on, but turning those switches on has no effect on them.

UpdateMapStyle currently redraws from program state: it sets route and area visibility and rebuilds the labels for the layers in pLayerLabelCol, then refreshes the map. Nothing in it reads pSpotBeaconsCol or pCapturedSpotCol, so beacons are never drawn. I will draw them in the same routine, so every style refresh also refreshes the beacons. For each visible clsSpot I look through the captured spots for entries whose SpotName matches the beacon's ICCallSign. At each such MapPnt I draw a filled circle, and if ShowCallSign is set I add a left-justified label with the call sign on DrawingLayer.

UpdateMapStyle runs many times, so the drawing needs its own handle, m_BeaconDrawing. Each call clears the old drawing before it creates a new spatially referenced one. Without that, circles would pile up and a hidden beacon would stay on screen. The -1 sentinel covers the first call, when there is nothing to clear. The radius is Math.Max(SpotCharSize, 4), so a beacon whose character size is zero or tiny still shows. The colour is pColor masked with &HFFFFFF before the CUInt conversion, which drops any high bits and keeps the conversion from overflowing on a negative value. One thing still needs a look: whether DrawingLayer is always a valid handle when beacon labels are added to it.

SaveMap has a doc comment saying it writes the configuration, but its body only cycles StartEditingShapes and StopEditingShapes on each shapefile. I will create an XmlProjectFile and call SaveConfig inside the existing Try, so SaveRunning is still reset in the Finally block even if the config write fails. This is the same object that start-up uses to load the configuration, so the two stay symmetric.

For forwarding, the other forms probably depend on ForwardingEnabled to decide whether their lists can be edited. One CheckedChanged handler for both tbbForwardEmail and tbbSpotForwarding can set it to the OR of the two states. Handling them together, rather than each switch writing the flag on its own, means turning one off does not lock the lists while the other is still on. Tests should check that toggling either switch updates the flag correctly. They should check that repeated UpdateMapStyle calls leave exactly one beacon drawing, that invisible beacons and unmatched captures are skipped, and that a zero-size beacon still gets a radius of 4. They should also check that SaveMap writes the configuration file.